The shine effect on UI graphics never plays. It is meant to loop: a glow rises, a short pause follows, a bright bar sweeps across, then it waits before the next shine. Today the owning component calls Shine every frame, which keeps restarting the effect, and nothing ever moves the shader values forward. The graphics are also handed a shared shine material that is probably never created. I want the effect to run over time at its configured glow speed, bar speed and delays, and to loop properly. Each graphic's own material should be kept so it is not lost.

Right now the init loop gives every non-null graphic in m_elementsToShine the value of this.m_material. Nothing in the handler seems to create that material, so the graphics probably end up with a null or default material and never get the shine shader. Shine only sets m_step to GLOW and then returns if the array is empty. Reset sets IDLE and zeroes ShineBarPercent and GlowPercent on each graphic's material. The component that owns the handler calls Shine() once per frame. That holds the step at GLOW forever, and no code turns elapsed time into shader percentages, so the configured speeds and delays are never used.

I'll build one Material from ShineEffectHandler.s_shader during init and give it to every graphic. I'll also record each graphic's previous material in a parallel m_originalMaterials array, indexed the same way as m_elementsToShine, so it can be put back later. That means switching the foreach to an indexed for loop. Null entries are still skipped, and their slots in the array stay null. Sharing one material means one SetFloat per frame moves every graphic together, which is the point of the effect. A per-graphic material would cost more and could drift out of sync.

For timing I'll add a public Update(float deltaTime) that the owner calls with Time.deltaTime in place of Shine(). It returns early when not Initialized, adds deltaTime to a running m_time, and switches on m_step. IDLE waits m_delayBetweenLoop and then calls Shine. GLOW writes m_time * m_glowSpeed into GlowPercent. BETWEEN_GLOW_BAR waits m_delayBetweenShineAndBar and then moves to BAR. BAR writes m_time * m_barSpeed into ShineBarPercent and ends back at IDLE. A small SetPercent helper clamps the value with Mathf.Min to 1, and once the raw percent reaches 1 it moves to the next step and zeroes m_time. This keeps the GLOW and BAR branches the same. I could have let Shine() advance a step on each call, but then the owner's per-frame call would still decide the timing, and frame-rate independence needs the delta.

Shine and Reset both have to set m_time to 0, so a new GLOW or IDLE phase starts counting from zero and not from leftover time. Shine sets its step before the empty-array check, so the state machine still runs with no graphics. It only writes to the shared material. A glow or bar speed of 0 would leave the effect stuck in that step, which is worth keeping in mind when choosing settings.

A test should drive Update with fixed deltas. It should check that GlowPercent rises at m_glowSpeed and stays clamped at 1, that the pause lasts m_delayBetweenShineAndBar, that ShineBarPercent then sweeps up, that IDLE waits m_delayBetweenLoop before GLOW comes back, and that Reset puts the time back to zero.